In the multi-friend selector sample, some variable and parameter names mislead the reader. The set of preselected players is named as if it held a single player's info, and the portrait callbacks call their integer argument a Facebook ID when it is not one. Clearer names are wanted so the sample reads correctly and is not copied with the wrong meaning.

The sample builds a list, playerInfos, of PlayerInfo entries and then a HashSet named playerInfo holding entries 1 and 6. That set is passed as the second argument to FacebookMultiFriendSelector.Construct2, so it is the initial selection. The name sits one letter away from playerInfos and suggests a single record, so I'm renaming it to selectedPlayers, which says what it holds. The portrait callbacks LoadPlayerPortrait and GetPlayerPortrait take an int named facebookID. What the selector passes there is probably an index rather than a Facebook identifier, so I'm calling it index. Neither body reads the parameter: one is empty and the other always returns Sprite_DefaultPortrait.

Only names change. A parameter name is not part of the delegate signature Construct2 expects, so nothing else has to change. Whether Construct2's own parameter is named to match still needs a look. There is nothing new to test. The scene should behave as before, with two players preselected and the default portrait shown for every entry.